The encoding values in MathDatas are supposed to be rolled once per session. Today, if the random index comes out as 0, they get rolled again on the next Init. That silently changes the encodings of values already stored, so earlier values no longer decode correctly. Init should set these values once and keep them stable from then on.

Init currently treats boolIntIndex == 0 as "not yet set", and the same goes for multiNumberIndex. Each block does its own roll. The bool block picks boolIntIndex, refills boolIntList and picks boolFalseInt. The multi block picks multiNumberIndex from Random.Range(0, boolIntList.Length), whose lower bound is inclusive. So 0 is a legal result, and when it comes up the guard still reads as unset. The next Init then re-rolls that block, and anything already encoded with the old values no longer decodes.

I'm adding two static bools, boolIntSet and multiNumberSet, one per block, so each block keeps its own guard. Each flag is set to true at the start of its block. Picking a sentinel value such as -1 would also work, but a plain flag keeps the index's whole range valid and is easier to read. It also leaves the fields' initial values alone, which other code may depend on. The comment that says boolIntList.Length equals multiIntList.Length still holds. A test should force each index to 0, call Init twice, and check that boolIntIndex, boolFalseInt, multiNumberIndex and the list contents stay the same after the second call.